After a PVE match, the brand-choosing step misbehaves. A player who never picks a brand can end up claiming every free brand at once, or is offered a slot numbered 0 that does not exist. The second choosing round also keeps starting again. Each unassigned player should get exactly one valid free brand, and the timed second round should start only once.

When a player has not picked a brand, the fallback loop runs b from 0 up to 7. For every number not in brandsTaken it calls PlayerChooseBrand, and it keeps going after the first call. So one idle player is handed every untaken slot, and slot "0" is tried while "8" is never reached. Brands are probably numbered 1 through 8, so the loop should run from 1 to 8 inclusive and break after the first assignment. Because of the break, IsAssigned-style bookkeeping no longer has to soak up repeat calls.

Separately, the method that ends with StartCoroutine(SecondChooseBrand(10)) starts that coroutine on every pass. That is probably also true when SecondChooseBrand itself runs the same path. I am guarding the start with brandRound == 1 so the timed second round is scheduled only from the first round. I still need to check where brandRound is incremented, to be sure it really is 1 at that point. A test should show that an idle player gets the lowest free brand between 1 and 8 and only that one, and that the second round starts a single time.